The slope chart on the CAN configurator view misbehaves. A device whose slope history has a minimum or maximum of exactly zero is left out when the axis range is worked out, so real readings can fall outside the chart. Devices that are not red but are neither Operational nor without state, such as a stopped node, keep their old plotted lines instead of having them cleared. The range should cover every device that has history, and only the devices being plotted should keep lines.

The range helper reads Min and Max from HistorySlopeLongitudinal or HistorySlopeLateral inside a try with an empty catch. It then uses both values only if neither is exactly decimal.Zero. The intent is to skip an empty history, since Min on an empty sequence probably throws and leaves both values at their defaults. But the same test also drops a device whose real minimum or maximum is exactly zero. I will set a hasData flag only after both calls succeed and test that flag instead. An empty history is still skipped, and a zero value no longer is. A device whose history is all zeros will now pull both bounds toward zero, which is correct.

In the refresh method, the removal set is currently red devices plus those whose State is null or Operational. Non-red devices in that group also make up devicesWithoutData (an unclear name, since it is really the set to plot), so their lines are removed and then redrawn. Non-red devices in any other state are never cleared, and their stale lines stay. Negating the state test makes the removal set exactly the complement of devicesWithoutData, so each device is either cleared or plotted. Tests should cover four cases: a history with a zero minimum widens the range, an empty history is ignored, a non-red stopped device loses its line, and an Operational non-red device is still plotted.